The native interop declarations have no way to describe the per-string entries that PolyTextOut takes. That means a batch of strings cannot be drawn in one GDI call. Managed code needs a correctly laid-out structure for those entries so that a batch of text runs can go to GDI at once.

The interop file already declares GDI structures like TEXTMETRIC with sequential layout and Unicode charset, and a Rect type. There is nothing for POLYTEXT, which PolyTextOut needs as an array. I mirror the Win32 field order exactly: x and y as int, n as uint for the character count, lpstr as a string, uiFlags as uint, rcl using the existing Rect, and pdx as IntPtr for the optional width array. With CharSet.Unicode, lpstr marshals as a wide string. This matches the W entry point, which I probably still need to declare or check elsewhere.

I use IntPtr for pdx and not an int array, because the field is often null and embedded arrays don't marshal cleanly inside a struct array. A caller who needs widths has to pin that buffer and keep it alive through the call. Rect must really be four ints (left, top, right, bottom) in sequence, so I should check it. The n field has to equal the string length in characters. A test should pin down Marshal.SizeOf and the field offsets on both 32-bit and 64-bit.